The helpdesk users actions popup page no longer fits the current LS library. It builds the client data import path through an application-folder member that the library does not provide where the page looks for it. It also derives directly from the plain ASP.NET page instead of the project's shared page base. The page should build and behave like the other configuration pages, and the import should keep reading its fixed client data CSV.

Today the class inherits System.Web.UI.Page and builds the import file name as LS.AppDir plus "/Custom/helpdesk/clientdata.csv". It checks that file with File.Exists before listing it. The application folder helper belongs next to the other general helpers in the LS library, such as CheckWebsiteAccess, as a static AppDir that returns HttpRuntime.AppDomainAppPath, so the page should call LS.General.AppDir. I keep the shared helper rather than switching to Server.MapPath so that every page resolves the folder the same way. AppDomainAppPath probably ends in a backslash, so the path gets a mixed or doubled separator. Windows should tolerate that, but it is worth confirming that File.Exists still finds the file.

For the base class I move to LS.NoViewStatePage. I still need to check that it derives from Page, because the ASP partial class builds the forms through SetRenderMethodDelegate and uses Request and Response. I also need to confirm that nothing here relies on view state. The POST paths appear to read Request directly, and the FileUpload path needs a quick look. A test should check three things: the import section lists the CSV when the file exists and skips it when it does not, the page compiles, and the save POSTs still work.